In the SHA-512/SHA-384 hash class of the PCL namespace, the sixth chaining-state word is called `valuesHeader`. The words before it are `h2`, `h3` and `h4`, so the name breaks the pattern and suggests the field holds something other than hash state. Readers checking the code against the SHA-2 specification trip over it. The wanted result is that the sixth state word follows the same naming as its neighbours, with no change in behaviour or output.

The class keeps the SHA-512 state in ulong fields. `h2`, `h3` and `h4` are clearly state words, and the sixth word sits in `valuesHeader`, with `reasonHeader` and `rootOptions` after it. The field is used the same way as its neighbours. It is set to one of two constants depending on the variant. It seeds `stateF` at the start of compression and takes `stateF` back when compression ends. It is written out at offset + 40 in the finalisation routine, right before the comment saying SHA-384 truncates to the first six words. Nothing about its role matches the name, so the only problem is readability.

I'm renaming it to `h5` to continue the sequence. I'm limiting this to that one field. The names `reasonHeader`, `rootOptions`, `DisableDatabase` and `logLength` are also unclear, and I'd like them consistent as well. Renaming everything at once would make a change that should be trivially reviewable harder to check, so they can follow separately. The field is internal, so the compiler catches any missed use inside the assembly. All six uses appear to be in this file: the declaration, the two initialisation branches, the two in compression and output. Other code in the assembly probably doesn't touch it, but a search across the project is worth doing before finishing.

There are no edge cases, since nothing about the value changes. The same constants, arithmetic and byte offsets stay in place. Tests should confirm that SHA-512 and SHA-384 digests of known inputs, including the empty string and multi-block messages, match standard test vectors before and after. The SHA-384 output in particular must still include the sixth word at offset 40.